The mission model tests create units from paths like "data/units/infantry/usa/rifle_squad" and "data/units/tank/usa/sherman". The test game data now files units under category folders named after their classification, such as "detachment" and "tanks". The tests should point at the current locations so they keep exercising unit insertion and the group-capacity rules.

Two tests in MissionModelTests build units with NewUnit from hard-coded directory paths. One inserts a rifle squad into army 2's first group through Selection and expects OK. The other builds a human, a squad and a vehicle to check what a deployment group accepts. Both still use the old "infantry" and "tank" folders. The game-data tests are being moved to "detachment", "tanks" and "artillery" in step with this, and the tank test there already asserts ClassificationTypes.tanks. So the directory names probably now match the classification names. With stale paths, NewUnit probably resolves nothing usable, and the assertions would then be testing a broken setup instead of the model.

The fix is only the string paths: "infantry" becomes "detachment" and "tank" becomes "tanks". The rifleman under "human" stays as it is. I'm not adding a path-mapping layer, because the fixture data is the source of truth and the tests should name real folders. The assertions don't change: deployment.isDeploymentGroup(), CanAddUnit refusing the vehicle, and the OK insertion result must still hold with the corrected units. Any other test or helper that still uses the old folder names needs a look.